The weight calculation for promotion criteria still reads per-criterion weights from the old RALRANOR criteria detail table. Meanwhile the criteria header and the rest of the promotion module have moved to the MP-prefixed tables. As a result, the weights for current rating, last rating, consolidated experience, years in current grade and default questions can come from a table other than the one the criteria are now stored in, so promotion scores may be wrong or zero. The weights should be read from the MP detail table, consistently with the rest of the module.

The weight method truncates the incoming grade id to the MPGradeId length. It then calls RALRANORPromotionCriteriaDetail.getWeight five times with this.RecId, one call per RALRANORPromotionCriteriaEnum value, and each positive weight adds one to winCriCount. The weights are keyed by the current record's RecId, and the surrounding code and types now use MPPromotionCriteria. So looking them up in the RALRANOR detail table probably mixes record identities from two table families. That is the mismatch I need to remove.

The fix is to point the five lookups at MPPromotionCriteriaDetail.getWeight and keep the same arguments. That includes the RALRANORPromotionCriteriaEnum values, which stay as they are, so the enum is shared rather than renamed. I will not touch the counting logic or the extraWeight sharing, because only the source table is wrong. I could add a wrapper or keep a fallback to the old table, but that would hide stale data rather than migrate cleanly.

The same five-call pattern appears in at least two other weight-calculation methods, and the criteria form declares the old criteria, detail and PHds types. All of these need the same switch, and I should search for any other remaining RALRANORPromotionCriteriaDetail references. I still need to confirm that MPPromotionCriteriaDetail.getWeight has the same signature, returns the same type, and matches on grade id the same way, including how it treats the all versus specific grade setting. A test should set up an MP criteria record with detail rows for only some of the five criteria and for a specific grade. It should then check that the returned weights match those rows, that zero-weight criteria stay out of the count, and that a grade id longer than MPGradeId still resolves after truncation.